Several report tests build a per-test download folder by hand: they take the download path, append a new GUID and a slash, then create the directory themselves. Each test repeats this boilerplate, so the tests never check that the application supplies a usable folder on its own. I want the tests to get a ready-to-use unique folder straight from the download-path helper.

Right now the DECEMBER200812_OLD and RAA_Annexure_Format attachment tests call bllBase.getDownloadPath("", false), concatenate Guid.NewGuid() and "/", and then call Directory.CreateDirectory before passing lcFolder to the report. That is two steps, both done by the test, that really belong to the helper. The same pattern appears across other test files, where a CreateDirectory call on the download or base directory sits just before WriteXml, WriteAllBytes or a service call. I plan to drop those calls as well, so the folder has to exist before the tests write to it. I should confirm that getDownloadPath, or the setup the tests rely on, creates it.

I would rather pass the GUID as the folder name to getDownloadPath than keep a local helper in the test class. The helper then owns where the folder lives, that it exists, and its trailing separator. The old path ended in "/", and the reports probably append file names straight onto lcFolder, so I need to check that the returned path still ends with a separator. A test should pin that the attachment files land inside that unique folder without any directory being created in the test.